The battle map's size is written as the literal 42 in many places: bounds checks for dropping troops and heroes, the map-border test, the guild-quest scan over every cell, and similar code in the attack cursor, builder, troop attack logic, console commands and the player's building map. Changing the map size, or making it non-square, means finding every copy by hand, and any one that is missed becomes a wrong bound or an out-of-range index. The map's width and height should each be defined in one shared place, and every bound should follow it.

In this file the literal 42 appears wherever a map cell is checked or visited. The troop release path rejects a drop when checkPos.X or checkPos.Y is negative or at least 42, before it looks at special targeting, the wall breaker's wall target or IsMapPositionAvaliable. IsInMapBorder accepts a point only when both coordinates fall in 0 up to, but not including, 42. ReleaseHero runs the same 0..42 test before it indexes cachedAttackZoneMap and the defender's full map cache. When isGuildQuestMap is set, a nested loop walks i and j from 0 to 41 and calls IsMapPositionAvaliable on every cell. Each of these sets the map size on its own, so nothing ties them together.

I'll replace each 42 with WorldStats.MAP_WIDTH for X and WorldStats.MAP_HEIGHT for Y. WorldStats already owns ScreenToMap, which produces the points being checked, so the size belongs with it. The player's building map is allocated as new Building[WorldStats.MAP_WIDTH, WorldStats.MAP_HEIGHT], so the first index is X and the second is Y. Every check here has to keep that pairing. In the guild-quest loop, i becomes the X coordinate of the Point and is bounded by width, and j is bounded by height. I could read the bounds from the array with GetLength, or add a local constant in this file. GetLength ties each check to whichever array happens to be nearby, and a local constant would just be one more copy of the value, so the shared constants are the better choice.

The comparisons keep their current form: strict less-than against the size, and greater-or-equal for rejection. Only the number they compare against changes, so behaviour should be identical as long as the constants still equal 42. Splitting width from height only starts to matter if the map stops being square, and that is exactly the case where a swapped X and Y would fail, so I'll check each pairing carefully. cachedAttackZoneMap is indexed right after the bounds check in ReleaseHero, so it needs a look to confirm it is sized from the same constants. Otherwise a future resize would pass the check and still index out of range.

The same replacement has to be made in the attack cursor, the builder's free-cell scan and its modulo wrap, IsPointOnMap, the troop attack wall searches, the console's random building placement, and the building map's allocation and placement limits. A few places, such as the wall-breaker search loops that count i up to 42 and the builder's comment about 1764 cells, still contain the literal and need a separate look to decide whether they mean map size or a search distance.

A test should drop a troop and release a hero at coordinates MAP_WIDTH - 1 and MAP_HEIGHT - 1 and expect the bounds check to pass. At MAP_WIDTH or MAP_HEIGHT, and at -1, both should be rejected without an exception. IsInMapBorder should return true for the last valid cell and false just past it on each axis. On a guild quest map, the edge scan should visit every cell exactly once, and none should be out of range.